Comments and doc summaries across the test suite still end with parenthetical issue numbers such as "(issue 48.2)", "(issue 42.3)" and "(issue 45.2)". These numbers point to tracker entries that a reader of the tests cannot follow, and they add noise to descriptions that already explain the behaviour being checked. The tests should describe what they pin down in plain words, with no issue references. Test logic and assertions stay unchanged.

In the vehicle tax source tests, the summary of VehicleTaxSourceDraftIsOpenedAndDeletedFromTheTaxMattersList ends with "(issue 48.2)". The comments in the CX003 section also carry such tags: the one saying a filed vehicle is offered no more ends with "(issue 42.3)", and the one about a second vehicle's CX003 of the same year ends with "(issue 45.2)". Each sentence is complete without its tag. The tag only ties the test to a tracker entry, and that link means nothing to someone reading the suite. I will delete the parenthetical suffix and keep the prose as written. Rewriting the descriptions is not needed, because they already state the behaviour.

The same tags appear in other test files: the land registration save test, the land grade tax check, the voided and corrected returns in the void and correction tests, and the environmental tax source tests for SY401 and CX019. Those should be cleaned up together so no issue references are left anywhere. In one spot, "(its returns in force, issue 45.2)", I keep the parenthetical and drop only the issue part. Only comments change, so nothing in behaviour or assertions moves, and no new test is needed. A search for "issue " in test comments afterwards should probably come back empty.